Pressing on the drawing near a placed symbol, such as a square flag made with the symbols tool, picks the wrong thing. The hit test measures the symbol at the wrong size, so presses far from it can land on it. Selection should follow the symbol's real outline. Separately, the symbols picker should show the full set of symbols.

In the find code, both symbol branches pass the object's FontSize as the size to CalcSymbolCoords. They then measure the press against the outline edges, whose count is in symbols(FillStyle, 0).X. The symbols tool stores a symbol's size in radius, not FontSize, so the outline is built from the wrong field. A press can then be measured against a shape that does not match what is drawn. I am changing both call sites to pass radius, because the stored field has to drive the geometry. Changing the tool to also write FontSize would keep two fields meaning one thing. Since the wrong field was used in two places, I am checking that no other caller of CalcSymbolCoords still reads FontSize.

In this test file I add a test that builds a drawing with MakeDrawing(100) and puts object 13 in it, a square flag (kc 4, FillStyle 2) at (40, 20) with radius 2. It then asserts that Find(13, 20, 0.5) returns 10, meaning the press goes to the line there and not to the flag. The symbol shapes load when the program starts, so the test calls InitializeTalrarel if symbols is Nothing. A timer closes any message box that appears during startup. Alongside this, the picker grows from 4 rows and 8 columns to 5 rows and 21 columns, and I update the comments about numbering and toolbar width to match.